Several cheap, side-effect-free state lookups are still called like methods at the call sites in this session code: whether a shockwave has targets, and which biome is current. They read better as plain properties. Callers should read them that way, and behaviour must stay exactly the same.

Right now the hint-panel check calls ShockwaveEffect.HasTargets() alongside HintPanel?.IsOpen and CommandBar.IsOpen. The hero-aura code calls BiomeData.CurrentBiome()?.liw to decide isCorrupted. Both are parameterless reads of current state, and elsewhere the project is moving ShockwaveEffect.Tier, BiomeData.CurrentBiome, IsSpecial, AccentColor, MoveSpeed and similar members to properties. If this file keeps the method-call syntax, it probably won't compile once those declarations change. So here I just drop the parentheses. The null-conditional and ?? false fallback on CurrentBiome stay as they are, so a missing biome still means not corrupted.

The thing to check is that each property returns what the method returned, with no caching added. CurrentBiome must still reflect CurrentKind after it is reassigned. Any other callers not yet converted still need a look. A test should pin down that the hint panel is suppressed while shockwave targets exist. It should also confirm the aura stops at spawn ticks only when the current biome is null or not corrupted.